The bus the player picks is not the one that spawns. Picking the first bus gives the second, picking the second gives the third, and picking the third falls back to the first. Each stored "GunSelection" value should load its matching bus. An unset preference should still give the first bus. Players should drive the bus they chose.

In the startup code, GameManager reads PlayerPrefs "GunSelection". A value of 1 turns on child 1 of buses and takes RigidbodyPause from "Bus 2". A value of 2 turns on child 2 and uses "Bus 3". Anything else falls to the first bus. The comment says the same thing. The selection screen probably stores 1, 2 and 3 for the three buses, so every pick is shifted up by one and the third wraps back to the default. I could change the selection side to store 0-based values instead. That would mean touching another script, and any value already saved on a player's device would still load the wrong bus. Moving the comparisons here to 2 and 3 is smaller and keeps saved values meaningful. The child indices and the "Bus 2"/"Bus 3" lookups stay as they are.

For edge cases, 1 and an unset key (read as 0) both need to reach the first-bus fallback, and the comment should say so plainly. A test should set GunSelection to 0, 1, 2 and 3 in turn. It should check which bus child is active and which bus rigidbodypause points at. I also want to fix the comment in the driving block. It claims driving and walking touch different children, which is misleading. The player has just been parented to the bus as its last child, so childCount - 2 is the bus's own last part. Walking probably unparents the player first and then disables that same part, though I should confirm that in the walking code.